The command table mixes up two pairs of system commands. SYSTEM_READ_PARAMETERS and SYSTEM_SAVE_PARAMETERS_TO_FLASH are marked as dual Raptor commands that take parameters. The two FPGA config table commands (plain and with temperature) are marked as non-Raptor. Tools that build from this table therefore give the wrong inputs and handling for all four. Each command should carry its own correct flags and parameters.

Right now the table gives SYSTEM_READ_PARAMETERS and SYSTEM_SAVE_PARAMETERS_TO_FLASH IsDualCommand = true, IsRaptorCommand = true and a parameter list that includes "New value". Further down, SYSTEM_FPGA_CONFIG_TABLE and SYSTEM_FPGA_CONFIG_TABLE_WITHTEMPERATURE are declared with only IsRaptorCommand = false. The metadata blocks look right. They are just attached to the wrong enum values, so the config-table commands end up with no parameters and the wrong Raptor flag. I'll swap the enum values between the two pairs of entries and leave each initializer body as it is. I won't change the enum itself, because its values probably end up on the wire and elsewhere, and renumbering it would break a lot more than this table.

After the swap, each of the four enum values still appears exactly once, so any lookup by command stays unambiguous. I still need to check the code that reads these entries, such as UI parameter inputs and branches on IsDualCommand or IsRaptorCommand, to confirm it expects this shape. A test should look up each of the four commands and check its IsDualCommand and IsRaptorCommand values and its parameter names, including "New value" on the config-table commands. It should also check that no command value appears twice in the table.